Clear out the compiler and analyzer warnings in the shared mobile core code. Remove unused locals that only hold a value to return it at once, and remove redundant casts. Behaviour must stay exactly the same.

In this class, the URL builder puts the combined Uri into a local just to return it on the next line. Upload and GetResult store the awaited ExecuteWithReconnection result in a variable that nothing reads, which probably triggers unused-variable warnings. GetItem assigns the result and then returns it. I'll return or await the expressions directly. That keeps the await, so exceptions and reconnection behave as before. Making these methods return the Task without async would change how exceptions surface, so I'm not doing that. The baseUrlChecked flag and the "checked once" comment stay as they are.

The same cleanup also touches Android files. A fragment view lookup returns FindViewById directly, resultCode is compared with Result.Ok without int casts, and float casts on expressions that are already float go away. No test should change. Existing tests of URL building and of the upload/get paths should still pass without edits.